When the LAN IO board drops its connection and later comes back, the app should pick it up again by itself on the next status send, without a restart. The board should receive the frame and its port should show alive again, so passages keep working after a short network or board outage.

I need a test for the recovery path. The existing tests in this class only cover a board that is up the whole time. In the new test the fake board stops listening and drops its client. After a short pause, gf_EPLSIOB_TX_Status(1) goes out while nobody is there. Then the listener starts again and the same send is repeated. The likely failure mode is that a send failing against a dead socket leaves the port in a state the next send never clears. That could be a stale client, or an Alive flag stuck false. I still need to check how the sender handles the broken connection before I decide where the reconnect belongs.

The test should pin down three things. First, the send while the board is gone must not throw out of AppHost.Run. Second, the next send must actually reach the board, so the test waits for the bytes 02 53 03 after clearing what was captured earlier. Third, LanPort(3).Alive must turn true again, which the test waits on instead of checking once.

I want the reconnect to happen on the send itself rather than on a timer. Triggering it on the send is exactly what the test name states.